The dig activity panel has two problems. First, every refresh of the reward box display creates a new cell under the box container and leaves the old one in place, so stale cells pile up. Second, the refresh button checks whether the player has enough gold against the dig cost rather than the refresh cost, so it blocks or allows refreshes wrongly.

In the box display refresh, the code calls CommonCell.Create under BoxShow_trans and assigns the result to BoxShow_cell. It never releases the cell that was there before, so each refresh adds another one. Calling Clear on the existing BoxShow_cell first returns it to its pool before the new one is created. I reuse the cell's own release method rather than destroying children of BoxShow_trans, since that would go around the pooling. On the first refresh BoxShow_cell is still null, so the call needs a null guard. I should confirm that Clear is the right release call for CommonCell.

In OnClickRefresh, the gold check compares against costDig, but this is the refresh action, so it should compare against costRefresh from the same baseData. The failure branch still shows tip 29014. To verify, refresh the panel several times and check that BoxShow_trans holds exactly one cell. Then set gold between the two costs and confirm the refresh is gated on costRefresh.